In the tank movement script, the timer updates multiply `Time.deltaTime` by a redundant literal 1 (`1f * Time.deltaTime`, `1 * Time.deltaTime`). This adds noise and makes readers wonder whether a rate factor was meant. The timer code should read plainly, with behaviour left exactly as it is.

`MoveTypeTimerFN` counts `MoveTypeTimer` down by `1f * Time.deltaTime` and clamps it at zero once it is no longer positive. The backward-translate branch counts `TranslateBackTimer` up by `1 * Time.deltaTime` and compares it against `backwardTimer`. Multiplying by one changes nothing in either place. In the second case the int literal is promoted to float, so the result is the same value. Dropping the factor is purely cosmetic and removes the hint that a speed multiplier belongs there.

I could pull out a named rate field instead. But nothing scales these timers and no such field exists, so adding one would be invented configurability. The clamp, the `!(TranslateBackTimer < backwardTimer)` check and the comment about the turning phase all stay the same. Nothing else needs to change. Any existing test of timer countdown or of when the back-then-turn sequence ends should still pass unchanged. Such a test should check that each timer moves by exactly `deltaTime` per frame, except where `MoveTypeTimer` is clamped at zero.